The cloud workspace service no longer builds against the updated shared contracts. The legacy export "missing media" policy member is now called Refuse, and the local catalog change tracker's begin/finish calls take different arguments. A namespace import the file relies on is no longer right. The service also needs two more things before import-and-attach can work. Optional ids coming back from the core must be read strictly. Each import-and-attach operation also needs an attachment reference that stays the same when the operation is retried, so retries never create duplicate attachments.

Right now the export path maps LegacyWorkspaceExportMissingMediaPolicy.FailIfMissing to the proto's FailIfMissing. That member has been renamed to Refuse, so I map Refuse to the same proto value. PreserveAndReport stays as it is, and any other value still throws ArgumentOutOfRangeException. The legacy document import opens a catalog change with Begin and passes initialCatalogRevision by name. Its catch block closes the change with Finish using two arguments. The tracker's signature has moved on. I pass generation positionally to Begin. In the catch, I give Finish a third argument of null, probably because nothing came back from Core when the call threw. I still need to check what that third parameter means so null is the correct value there. The using for Pro.CoreApplication.Enum goes away, since the types this file needs no longer come from that namespace.

For import-and-attach I need two private static helpers, probably used from another part of this partial class. The first reads an optional UUID field. If the field is absent, that is success with no id. If the field is present, it has to parse. A present but malformed string, including an empty one, returns false rather than being quietly treated as absent. That way a broken reply from the core fails instead of being mistaken for "no attachment".

The second helper derives the attachment reference from the operation id. I could generate a fresh Guid per call, but then a retried operation would attach under a new id. So the id is name-based instead. I write the operation id in RFC 4122 big-endian byte order, take its SHA-1, and keep the first 16 bytes. Then I set the version nibble to 5 and the variant bits to 10, and read the result back big-endian. There is no namespace prefix, so it is only "version 5 style", and I say so in the comment. The buffer is 20 bytes so it can hold the whole digest. I should confirm that hashing from the first 16 bytes into the same buffer is fine. If not, I use separate spans.

Tests should check the following. The same operation id always gives the same reference. Different ids give different references. The result always has version 5 and the RFC 4122 variant. For the parser, absent gives true with null, a valid string gives the parsed Guid, and an invalid string gives false. The export mapping should be checked so Refuse still reaches the proto's FailIfMissing.